The LOE document forms join lists of agent names into a single line, and they do it with a hard-coded Spanish " y ". This happens for constructors, clients, project designers, site directors, execution directors and promoting and building entities, and also for the directors' qualifications. When the application runs in another interface language, Galician for example, the generated documents still read "A B y C D" in the middle of otherwise translated text. The conjunction should come from the same localized message catalogue as the rest of the UI, so that generated documents read correctly in the user's language.

In Frm_doc_loe4 each single-line agent element of the generated XML is built with a loop over a Control_lista_axentes_* list. The last element gets just "nombre apellidos" (or titulacion). The second-to-last gets a literal " y " appended, and every earlier one gets ", ". This repeats for constructor and cliente, which each appear twice, and for proyectista, director_de_obra, director_ejec_obra, ent_promotora and ent_constructora. For the two director lists, a second loop joins titulacion values in the same way. The comment above the constructor block documents the " y " behaviour.

The problem is only that literal " y ". The separators ", " are language-neutral punctuation, but the conjunction is a word, and it stays Spanish no matter which language the user picked. The project already routes user-visible text through mostrar_mensaje with a message key. The natural fix is to fetch the conjunction from there with a key like "conjuncion_Y", passing False so that it returns the text rather than showing a message box. I will need to confirm that this is how the second argument behaves.

I could pull the join logic into a shared helper that takes a list and returns the joined string. Every block here is the same shape, and so are the matching blocks in Frm_doc_loe2, loe3 and loe6. A helper is tempting, but it would touch far more code, and the loops differ slightly between forms in how they write and accumulate. I'll keep the change narrow and swap the literal in place in each of these forms. Any refactor can come later.

The message text has to carry its own surrounding spaces, for example " y " in Spanish and " e " in Galician, because the call replaces the whole literal, spaces included. The one-element and empty-list cases never reach the penultimate branch, so they behave as before. If the key is missing from a language's resource, mostrar_mensaje will probably return something empty or a placeholder, and names would run together. So the key has to be added to every language's message table, and I'll check that. In XML, the returned text is concatenated just like the old literal, and the new key's text has no characters that need escaping.

Beyond this file, the same replacement belongs in Frm_doc_loe2, Frm_doc_loe3 and Frm_doc_loe6. I should search the other Frm_doc_* forms for any remaining " y " joins so that no document is left half translated. The explanatory comment in this file should also say that the conjunction comes from the message catalogue instead of naming " y ".

A test should generate a document with three agents in one list and check "A B, C D<conj>E F", with two agents giving "A B<conj>C D". It should run under at least two interface languages so that the conjunction actually changes. The test should also cover the titulacion join for the directors, and confirm that one agent or an empty list produces the same output as before.